The shop cannot sell anything priced in silver. Its item descriptions only know about gold, so a silver-priced chest shows the real-money label instead of its price. Its buy button is enabled whenever the player has enough gold, whatever their silver. Clicking it is treated as a real-money purchase. We want chests to be buyable for silver as well as gold. A silver-priced offer should show its silver cost and stay disabled until the player holds enough silver. Buying it should open the chest and take the silver. The UI tests should cover this flow.

Right now `Shop.Update` reads only `LocalProfile.gold` and enables each button when `costGold <= gold`. A good with no gold cost is therefore always clickable. The cost label shows `costGold` when it is positive and otherwise falls back to the localized `shopRealPrice` string. `Buy` sends every good with `costGold == 0` to `googlePurchaseManager.Purchase`. A chest like the wooden one, priced only in silver, would show the wrong label and be enabled for anyone. It would also be routed to a real-money purchase. The root cause is that every branch treats "no gold cost" as "real money".

The fix stays inside those three places rather than adding a separate silver shop path. `Update` keeps the whole profile and requires both `costGold <= profile.gold` and `costSilver <= profile.silver`. The label uses the gold cost first, then the silver cost, then the real-price text. `Buy` only goes to Google when both costs are zero. A good priced in both currencies will display only its gold cost, which seems acceptable for now. The class summary comment should also say chests are sold for gold or silver. I still need to check that the backend purchase call debits silver correctly for these goods.

The test `ShopChestIsOpenedAtOnce` should pin down the whole flow. It checks that `chest_wooden_offer/CostText` reads 300 and that the buy button is off for the fresh account. Then it sets `account.silver = 1400`, calls `RefreshProfile`, and buys. After that it expects the "Wooden chest" view and a silver text showing the debit plus the chest's reward. The old gold assertion for the silver chest goes away, since that scenario no longer drives this test.

Some neighbouring tests need adjusting as well. `NewsWindowTabsLinksAndTheUnseenMarker` also checks the news banner text. In the matchmaking test, `Backend.MatchmakingTime = 100` moves to just before the final Play click, so only the failure case uses it. A few frames run after clicking the map button so that cancel has something to cancel. The setup stops forcing `GameSparksSettings.ApiKey` to "stack", probably because the test backend configures it elsewhere. That still needs a look.